The GNSS general-settings control calls SendKeys unqualified when it re-sends remapped Tab keys and swaps a typed point for a comma. Across the project these helpers are being reached through their owning modules. This control should follow suit without changing how it behaves.

In the KeyDown handler of ctrlGNSS_allgemeine_Einstellungen, a key that Tastaturbelegung maps to TAB (but is not a real Tab) is swallowed. It is re-sent as "{TAB}", prefixed with "+" when Shift is held. The KeyPress handler swallows "." and sends "," when the current decimal separator is a comma. Both calls use a bare SendKeys, which depends on an implicit module import. That name probably becomes ambiguous or unresolved as other forms move to qualified calls like Funktionen.SendKeys and Globale_Objekte.SQL_Datenbankzugriff.

I qualify both calls as Funktionen.SendKeys and leave the arguments and conditions alone. A global Imports would hide the source again and could clash with the framework's SendKeys. Other bare references in this file, such as Tastaturbelegung and NumberFormatInfo, already resolve, but any remaining unqualified module calls still need a look. For tests, check that Shift plus the mapped key still moves focus backward, and that "." becomes "," under a comma-decimal culture but not otherwise.